Two problems in the DORSARIO export batch. First, when no handler is attached to the end-of-export event, the exported files are never delivered: they stay as temp files. Export should deliver its files on every call, whether or not anyone listens, and never deliver the same file twice. Second, a CodPrtNotIn range such as "1:2" still lets its bound codes through Delete. The bounds must count as part of the range.

At the end of `Export`, the loop that calls `movePrtFile` for every entry in `alExportFiles` sits inside the `EndedExportPratiche != null` check. A caller with no handler ends up with files left in the random temp location and never gets an `.inp` file. I'm moving the loop out of that check so files always move, and only the event invocation stays guarded. Because `alExportFiles` is instance state, a second `Export` on the same batch would try to move the already-moved entries again. So I clear the list after moving. While I'm in there, the `StreamWriter`, which is opened in every case but written only in single-file mode, is never closed on the error path. I'll close it in the `finally`.

For `CodPrtNotIn`, each range builds `COD_PRATICA<='da' OR COD_PRATICA>='a'`. That keeps the bound values, so "1:2" still touches 0000000001 and 0000000002. Changing to strict `<` and `>` makes the bounds excluded. The comment describing the old behaviour needs rewriting too.

The tests should pin down three things. Exporting without a handler produces exactly one `2_ExportBdgVarFile_*.inp`. A second `Export` on the same batch doesn't fail on stale entries. `Delete` with `CodPrtNotIn = "1:2"` leaves only 0000000001 in VWAPRT.